The `CommonFunctions.Parse` calls in this data-access class pick the target type with a bare number, such as `0` for int. Anyone reading or editing them has to remember what each number means, and a wrong number compiles without complaint. These calls should name the type they parse to, the same way other callers in the project are being moved over. The parsing result itself should not change, including the check that skips duplicate `LichSuMayCC` rows.

In this file, `CommonFunctions.Parse` is called twice with the literal `0` to get an int back. One call parses the `COUNT(*)` from `LichSuMayCC` for the given `MaNV` and `NgayGio`. If that count is above zero, the method returns 0 early. The other call parses `Ma_Ca` from the first shift whose `Bat_Dau_Cham`..`Gio_Het_Ca` window strictly contains the time of day; that value becomes `buoi`. The code works, but the `0` is a magic number that only makes sense if you already know what `Parse` does inside.

The callers I'm converting alongside this one use the named members in `MIVAVEL.Bean`'s `DataType`: `intType`, `decimalType` and `BoolType`. So here I'll pass `DataType.intType` and add `using MIVAVEL.Bean;`. I could instead declare a local constant in this class. That would leave every file with its own copy of the mapping, and the point is one shared vocabulary. I'm also assuming `DataType.intType` gives `Parse` the same meaning that `0` did, so both casts to `(int)` still hold. I should check how `Parse` takes that argument, whether as an enum or as an int, before I rely on it. Other files have their own literals to swap, like `4` for date, `3` for decimal and `5` for bool. Their date calls use `CommonFunctions.IS_DATE`, so `DataType` probably does not cover every case.

A test should confirm the observable results stay the same. A second record for the same employee and timestamp should still return 0. A time inside a shift window should still set `buoi` to that shift's `Ma_Ca`.